The test suite and the example program only exercise the plain LDAP plugin. The Active Directory module has no coverage. Nothing checks that it imports people over LDAPS once each by uid, that a failed batch save reports no rows, or that a user login succeeds only with the right credentials. Nothing checks that it is discovered as a plugin either. I want the example program to drive the Active Directory reader and login from the command line, and tests to pin down each of these behaviours against the test directory. The module should not ship untested.

Right now `ImportsEachPersonOnceByItsExternalKey` builds the `Ldap` executor in plain mode, keyed on `uid`. It asserts an inline array of three rows for Alice, Bob and Carol, then asserts that a second pass is empty. The new Active Directory import test expects exactly those rows. So I'll move the array into a private static readonly `People` field and have both tests compare against it, so the expected data has one source.

The `Ldap` helper doesn't fit the Active Directory reader. It takes an ssl/plain mode and an optional key attribute, and this reader has neither. Instead, the example program's `Executor` gets an `adldap` form with eight arguments. It builds the ActiveDirectory `LDAPDataReader` and always keys on `PX_uid`. Unlike the ldap branch, it prefixes attribute names without replacing dashes. The tests call `Example.Program.Executor` directly with `SslPort`. They filter on `(objectClass=person)` rather than inetOrgPerson and still expect `People` on the first pass and nothing on the second. I need to check the fixture so that filter really yields those three entries and only them. The program also needs a `login` form with eight arguments that prints the result of `LdapClient.Login`, and the usage message has to list both new forms.

The trickier import case is a duplicate key. The fixture probably holds two entries with uid carol, so `(uid=carol)` produces two proxies with the same key and the second one can't be saved. What I want pinned down is that when the batch save fails, the reader reports no rows at all rather than a partial set. `ReportsNothingWhenTheBatchSaveFails` asserts exactly that with `Assert.Empty`.

For login, `LdapClient.Login` takes server:port, base DN, the admin bind DN and password, a filter template `(uid={0})`, and the user's credentials. It finds the user and then binds as the entry it found. The theory needs to cover five cases. The right password returns true. A wrong password returns false. An empty password must also return false and not count as a successful bind. An unknown user returns false. The username `*` must not end up matching entries through the filter template and logging in. Finally, `FindsThePlugins` should also assert that a plugin with ID `480F1FE6-594A-4F49-BCCE-EE247254426E` named `ADPlugin` is discovered next to the existing LDAPPlugin check.